Two problems in the profile pole grids. In the first, the user scrolls the poles view to its last column and then switches to seg attachment points, which has fewer columns. The grid then throws while drawing, and the exception surfaces as an unhandled UI thread error. In the second, in the poles form, putting the cursor on or opening a pole's type drop-down does not reliably show that pole's own type. Leaving the list without picking anything can also change the pole's structure, height, length, sunk depth or diameter. Switching views should be harmless, and looking at a type should never edit the pole.

The summary grid, sg in the tests, is shared between the poles view and the seg Attpts view. The menu items PolesToolStripMenuItem and SegAttptsToolStripMenuItem swap what it shows. The current cell can sit at the poles view's last column, index sg.Columns.Count - 1. When the menu swaps to the narrower seg Attpts view, that cell probably points past the new column set. The DataGridView then fails during painting rather than inside the click handler. The failure reaches Application.ThreadException, not the caller. So I expect the fix to clear or clamp the current cell, or suspend layout, before the columns are rebuilt. I'll confirm in the switching code which of those fits.

In frmPoles, the "pole type" column of dgPoles is a combo column. When the cell becomes current, or when an edit begins, the editing control probably isn't seeded with the row's structure value. It may then commit whatever the list defaults to, and handlers may recompute HeightAG, Length, Sunk and diam from that type. The right behaviour is that BeginEdit shows the row's own type, and leaving the cell without a real selection change commits nothing. I would rather guard the commit and recompute on "value actually changed" than suppress the handlers entirely. A genuine pick must still update the dependent columns.

Edge cases: moving through the cells without opening the list must produce no prompts and no changes. Opening the list on every row in turn must show each row's type. Returning to row 0's id cell must not write anything back. The new-row cell in sg still has to work after switching back to Poles.

For tests, the first scenario goes to the column-switch test. Hook Application.ThreadException around the menu click, put the current cell on the last column, switch to seg Attpts, and assert that nothing was thrown. Then switch back to Poles so the rest of the test runs as before. The second scenario goes after the "poles with constructions" import. Walk all four rows' "pole type" cells, once plain and once calling BeginEdit(True) and recording EditingControl.Text. Assert that Told returns nothing both times and that each list opened on "W12.5-8". Also assert that structure, HeightAG, Length, Sunk and diam are identical before and after the walk that opens the lists.